When the truck leaves the base or the squad is recalled, the survivors stay standing where they are. They should visibly climb into the truck. When the truck unloads on the map or back in the base, the survivors should reappear around the truck, not wherever they were left. Right now the truck trips don't match what the player sees, and the wave-won summary can't tell who is actually aboard.

Right now `LeaveBase` clears `IsInBase`, fires `OnLeavingBase` and drives to the gate. `RecallSurvivors` marks the day won, instantly or by tween, after which the night sends the truck home. Neither one touches the survivors. The unloading routine walks `AliveSurvivorsInTeam` and only raises `OnCharacterShown`. Nothing in the truck hides the squad when it boards or places the survivors when they get out. The event name suggests showing, but the survivors themselves never change.

I'll add a small private helper that calls `Hide()` on every alive team survivor. I'll call it from `LeaveBase` before `OnLeavingBase` fires, and from `RecallSurvivors` after the early-return guard, so an ignored recall doesn't hide anyone. In the unloading loop, before raising `OnCharacterShown`, each survivor is moved to the truck's position plus a random offset inside the unit circle and then shown. That way listeners see it already visible and in place. I'm keeping the show/hide in the truck rather than in the dispatcher because the truck already owns these events. The loop keeps its `ToList()` copy. The survivor prefab probably needs an `IsVisible` component for `Hide`/`Show` to work, so the scene setup has to add it. A test should check that after leaving or recalling, every alive survivor is hidden. It should also check that after unloading, each survivor is visible and less than one unit from the truck.